Several list windows open empty: the labels list for the container schedule shows no grid and no toolbar, and the warehouse picker has no combo box and no OK or Cancel buttons. The other list windows probably suffer the same way. Each window should build its grid with columns and its toolbar, and the picker its controls, so these screens can be used again.

In ListaEtykietTerminarzaKontenerow_Okno and Magazyn_Wybor, InitializeComponent is empty. The forms keep fields and handlers such as PrzyciskDodajEtykiete_ItemClick, PrzyciskOK_Click, Magazyn_Wybor_Shown and Magazyny, but nothing creates those controls or wires those events, so the windows show up blank. I fill InitializeComponent with the layout the rest of each class expects. For the labels window that means an XPCollection as the data source, a BarManager called PaskiNarzedzi with an "Add label" button, and a GridControl called Lista whose view has Nazwa and Kolor columns. The picker gets Magazyny, a label, and OK and Cancel buttons, with the Shown and Click events hooked up. Lista.Name is set twice in that code, which does no harm. KPO_RIPOK_Lista, ListaWZSprzet_Okno and ProtokolSprzedazyBS_Korekta_Lista still need a look, because they probably need the same repair, with fields named Lista and PaskiNarzedzi.

The test runs on an STA thread. It shows each list window, pumps messages, and reads Lista and PaskiNarzedzi by reflection. It checks that the main view has at least one column and the bar manager has at least one item. For the picker it checks that the OK caption is "OK" and that the combo box is visible once the form is shown.